Picking up an object with ReactPickUp only hides it. Even when an item is assigned, nothing ends up in the inventory, so a tapped coin just disappears and the player can never select or use it. Picking up should put the assigned item into the inventory.

Right now React ignores the tap number. It deactivates itemObject if one is set and otherwise deactivates this object itself. The item field is never used, so the inventory never learns about the pickup. The fix is to call Inventory.Instance.AddToInventory with the item before anything is hidden. I pass the position and rotation of whichever object is about to disappear, itemObject or gameObject, so the inventory can animate the item from where it sat. Reading the transform before SetActive(false) avoids depending on an inactive object. When item is null, the behaviour stays as it is and only the object is hidden. I also update the class summary to describe this.

The chest test in PartsTests should assign the item alongside itemObject. After the tap it should select slot 0 and check that CurrentItem is the same item, and that the coin is still hidden.